The Chinese comment above the else branch for slave screens linked to a general call terminal names the wrong variable. It says GeneralTerminals is the calling slave screen, which misleads readers. The comment should name the variable the branch actually works with.

The comment above the else branch, marked "ADD 8.6.5", explains that the object in use here is really a calling slave screen. Its text field holds the ID of the general call terminal the slave screen is linked to, so looking up the text field by slave screen ID gives the general terminal ID. It names GeneralTerminals as that object. But GeneralTerminals is what the if branch just above uses, through callterm.GeneralTerminals[0].DeviceId. The else branch covers the case where no general screen is linked, and its English comment says room screens with device code "2" step in. The variable that plays the slave-screen role there is probably terminal2, so the comment points readers at the wrong thing.

I only need to change the identifier in the comment to terminal2 and leave the rest of the explanation alone. Before I do, I should confirm in the else body that terminal2 is the name in use. Since nothing compiles differently, there is no behaviour to test.